While a recruitment is in progress, the generated waiting panel gets an exit button like other panels, so the player can close it mid-wait and lose the recruitment tokens already spent. The waiting panel should offer no way to close it. The main page's info window and message window should also be built without their close button and root object. The note saying that panels have no close animation and are destroyed at once belongs with the panel-building code, not on the prefab helper.

The layout builder creates each panel through `Panel<T>` and then calls `Fill`, passing the names of fields to leave alone. Every panel in `BuildPanels` skips "anim", which is why none of them has a close animation. The summary on `Panel<T>` describes that behaviour, but `Panel<T>` only creates the prefab whose path matches the `PanelType` name. So I rewrite its summary to say that, and move the note about closing into a comment above `BuildPanels`. `WaitingPanel` skips only "anim" today, so `Fill` probably gives it an `exitBtn` too. That button lets the player close the panel during a recruitment and waste the tokens.

The simplest fix is to add "exitBtn" to the skip list for `WaitingPanel`, with a comment saying why, and not remove the button after it has been built. I do the same for `InfoWindow` and `MainPageMsgWindow` in the main page, adding "closeBtn" and "rootGo". I still need to check that `WaitingPanel`, `InfoWindow` and `MainPageMsgWindow` handle a null `exitBtn`, `closeBtn` or `rootGo` without errors, for example when a listener is added in Awake or Start. A test should build the layout and check two things: the waiting panel has no exit button, and the info and message windows have no close button or root object. The other panels should still get the fields `Fill` normally fills.